Several spots in the human movement code of HH_Human are harder to read than they should be. The pathing step divides by a local called deltamodify, which says nothing about what it holds. The direction helper builds its answer in a variable named t. Dequeue stores the result in a temporary only to return it straight away. The request is to make these read clearly, without any change to how humans move, pick directions or take queued objects, so later work on movement is less error-prone.

In the pathing update, the code takes the square root of the squared x and y offsets from transform.position to nextPathingVertex.position. That is the planar xy distance to the next vertex. It then scales the full offset vector by Speed * Time.deltaTime over that distance, and yields Vector3.zero when the distance is exactly zero. The comment already calls it the planar xy distance, but the variable is named deltamodify, which hides that. I'll rename it planarDistance and leave the expression, the zero guard and the division alone, so the comment and the code say the same thing.

The direction method returns the current direction when both delta components are zero. Otherwise it picks TopRight, BottomRight, TopLeft or BottomLeft using >= 0 checks on x and then y. The temporary t is just the return value, so I'll call it result. I thought about returning from each branch directly instead. Keeping the single assignment plus one return leaves the branch structure untouched and makes the edit easier to check. Dequeue is virtual and only forwards objectsQueue.Dequeue(), so it can return that call directly. Its signature stays the same, so subclasses that override it are unaffected.

All of these are local renames or the removal of a temporary. Nothing outside the method bodies changes. The edge cases to keep are exactly the existing ones: the zero-distance guard and the zero-delta early return. A test, if written, would check that a zero planar distance gives no movement, that each quadrant maps to the same direction as before (including exact zeros on one axis), and that Dequeue still returns queued objects in FIFO order.